Several MainWindow methods are named after release numbers or development stages: ScreenshotStage2, DrawOverlay3, Screenshot039, Select039, InitStage2. The names don't say what the methods do, so the screenshot pipeline and the overlay drawing are hard to follow. The methods should get names that describe their purpose, with no change in behaviour.

MainWindow is a partial class split over several files, and many of its methods carry version or stage suffixes. In this file, ScreenshotStage2 reads screenshot arguments such as "redact" and applies them. DrawOverlay3 draws the selected-block overlay, but only while the "edit" tool is active. The screenshot driver calls these methods in sequence, and a reader can't tell from the names what each step does. I'm renaming them to ApplyScreenshotArgs and DrawEditOverlay. In the other partial files I'm doing the same to the other suffixed methods, so the whole class reads consistently. Screenshot039 becomes ShowTextAnnotForScreenshot, Screenshot038 becomes SaveScreenshot, and Select039 becomes SelectAnnot.

This is a pure rename, so every call site has to move with it. That includes the DrawEditOverlay call at the end of DrawOverlay and the sequence in the screenshot driver. I need to check that the new names don't collide with existing members of the partial class. The compiler should catch any reference I miss. The test that matters is behavioural: a screenshot run should produce the same output as before, and the edit overlay should still draw only in the edit tool.